The shared kernel library these tag helpers depend on now lives under the Ubiquis namespaces instead of Valdera, so the helper files no longer compile against it. Point them at the new namespaces and drop `using` directives that are no longer needed, so the tag helpers build cleanly again.

This helper imports Valdera.Kernel.Meta, Expressions, Domains, Core and DesignByContract. It also names Valdera.Kernel.Expressions.UbiStatement.VoidValue with its full path, returning it when _isStatement is set and the method result o otherwise. Now that those types live under Ubiquis.Kernel, every one of those references breaks. So I switch the imports to the Ubiquis equivalents and rewrite the qualified VoidValue reference to match. That is a direct rename. An alias would just keep the old name alive. The return logic itself stays exactly as it is.

While I'm here, I'm dropping imports that look unused or gone: Valdera.Kernel.DesignByContract has no Ubiquis counterpart in the new list, and neither do Valdaza.Kernel.Core.Expression and Core.Operation. I should confirm nothing in this file still needs them. The other tag helpers, render tags, style helpers and LayoutV2 need the same sweep. The real test is that the solution compiles. After that, a statement invocation should still return VoidValue and an expression call should still return its value.